A few spots in the Windows Forms save handlers carry needless noise: a temporary variable used only once in the maintenance form's save, and a redundant cast in the contract registry. Tidy them so the code reads plainly, without changing how anything is saved.

In MaintenanceForm.Save, when a last date is checked but no next date is, the code calls CalculateNext(last.Value), stores the result in a local n, and then pattern-matches n with "is { } x" to fill in and check the next picker. The local adds nothing, because the pattern can match the call result directly. CalculateNext still runs exactly once. When it yields a value, next becomes checked and takes that value. When it yields nothing (probably a nullable date), next stays unchecked and is saved as DBNull. I keep the pattern match rather than switching to HasValue and .Value, since it already expresses the null check and binds the value.

The same cleanup covers ContractRegistryForm, where the "(object)" cast before DBNull.Value in supplierValue looks redundant. A test should confirm that saving with only a last date still fills next when CalculateNext gives a date and leaves it null otherwise.